The bridge's module class is hard to read and maintain. Its startup and exit state fields, the private C runtime string imports, the module-load error and unload-registration imports, the memcpy wrapper and the routine that hands an exception back to the interpreter all have short names that say nothing about their purpose, and the CRT support types sit under a one-letter namespace. Callers in other parts, including the wide-string code, use these names or extra forwarders. Give everything descriptive names and drop the forwarders, with no change in behaviour, so the startup, teardown and error paths can be followed.

The module class holds a group of statics marked FixedAddressValueType: three ints or bools (vc, vh, vm) and four values of type f.Progress.State (vf, vk, vq, vt), plus wk of type f.hv. The reset helpers elsewhere are already well named. ResetExitFlag clears vc, ResetStartupFlag clears vh, ResetInitializedFlag clears vm, and ResetProgressState1 through 4 clear vq, vk, vt and vf in that order. Those helpers are my best evidence for what each field means, so the new names come from them. vc becomes ExitFlag, vh StartupFlag, vm InitializedFlag, vq ProgressState1, vk ProgressState2, vt ProgressState3 and vf ProgressState4. The numbering must follow the helpers and not the order the fields are declared in. Otherwise a reset helper would quietly clear a different field from the one it clears today.

The namespace f holds the CRT support types (Progress, LanguageSupport, hv), and I am renaming it to CrtImplementationDetails. That touches every declaration and every use, including InitializeDefaultAppDomain and RegisterUnloadEvents, which take a LanguageSupport pointer. I am leaving hv and wk as they are for now, because nothing near them tells me what they are for. The same applies to aaq. I would rather leave a name unclear than give it a wrong one.

The four string imports aaw, aax, aay and aaz already carry EntryPoint values for strchr, strpbrk, strrchr and strstr. The obvious fix would be to name them after the C functions, but the class already has internal wrappers called strchr, strpbrk, strrchr and strstr with the same parameter lists, so those names would collide. I use crt_strchr, crt_strpbrk, crt_strrchr and crt_strstr, keep the EntryPoint values, and point the wrappers at the new names. The memcpy wrapper wp can't be called memcpy either, because that is the extern it calls, so it becomes amemcpy. The wide wmemmove import has no such clash, so it can simply take its C name without an EntryPoint. crt_wcschr and crt_wcsrchr follow the same prefix pattern as the one-byte imports.

The module-load imports become ThrowModuleLoadException (both overloads of aap keep the same name, so the string-only and string-plus-inner forms still resolve), ThrowNestedModuleLoadException for aar, and RegisterModuleUninitializer for aas. RegisterUnloadEvents passes its DomainUnload handler to the last one. wq unwraps one level of reflection wrapping, saves the exception with SaveObject, and sets fn_cmd to 90 in from_apl. It becomes ReportException.

Other parts have to change with it. The wide-string part declares forwarders: xo calls wq, xx calls xa, and lj, ll, lm and lk are properties over km, ko, kp and kn. Those forwarders go away, and their callers call ReportException or the renamed ValueToPock directly. Several catch blocks in the invoke code call wq or xo and need updating, and so do ObjectToPock and ObjectToNewPock. I still need to check the rest of the project, for example UninitializeCallback and NeedsInitialization, for any remaining use of the old names, including anything that looks fields up by name through reflection. I expect there is none, but renaming a field would break such a lookup without any compile error.

The first test is a clean build, since any missed reference fails there. After that, behaviour has to stay the same. Each ResetProgressStateN must set the matching ProgressStateN to NotStarted, and the flag resets must still clear the right field. An exception thrown from an invoked member must still produce a saved object and fn_cmd 90. The strchr, strpbrk, strrchr and strstr wrappers must return the same pointers as before. The module must still initialize the default appdomain and register its unload handler without error.